When case is not ignored, the comparison is supposed to show table and column names as spelled in the UpperLowerCaseConvert.txt conversion file. Table renames only partly take effect, and column renames from the file's FieldName entries do not come through correctly. Both kinds of mapping should apply to every matching row, so that names in the main list and in table details read as configured.

The renaming pass walks the table-name conversion rows. For each one, it renames the first matching `table_name` row in the result set and then breaks. Inside that same loop it also checks `column_name` against the table-name mapping's key, again breaking after the first hit. So column names are keyed on table mappings instead of `_ConvertTable_FieldName`, and a name that appears in several rows is renamed only once. A column like ADDRESS can exist in many tables, so that matters. My fix gives field names their own loop over `_ConvertTable_FieldName`, keeps the table loop for table names only, and drops both `break`s so every matching row gets the converted name. The comparison stays case-insensitive through `ToUpper()`.

The test writes a conversion file into the base directory mapping T_ORDER to Orders and ADDRESS to Address. It connects, clicks the case button, and opens the details by double-clicking "Orders". It should pin two things: the main list shows "Orders" with a column-name-difference status, and the details list "Address" while every other column stays as it was. The unused `System.Drawing` import can go. `System` and `System.IO` are needed for the file write.